Choosing a clock design from the right-click menu has two problems. If two designs share a name, the menu always switches to the first one, so the other can never be selected. The newly chosen design also keeps ticking at the update rate of the design loaded at startup instead of its own. Menu selection should load exactly the clicked design and run it at that design's update interval.

Right now item_Click calls SetMenu to rescan the designs. It then reads the Name from the ClockSetup in the clicked item's Tag and walks _Clocks for the first entry with that Name. If nothing matches, it falls back to _Clocks[0]. Two designs with the same name are therefore indistinguishable, and the first always wins. Separately, _Timer is built once at startup with _Clock.UpdateMs from the initial design. SetupClock runs again on a menu pick, but nothing touches the timer, so a design needing faster or slower updates runs at the wrong rate.

I'll match on Path instead of Name. Path is probably unique per design file, and it still works after the rescan, because the fresh ClockSetup objects won't be reference-equal to the tag. The fallback to the first design stays for a file that was deleted in the meantime. After SetupClock(setup) I'll set _Timer.Interval from the new _Clock.UpdateMs. Setting Interval on a running System.Timers.Timer should restart its countdown, which is acceptable. I'll also update the comments for the Path matching and the interval reset.

Tests should cover three cases: two same-named designs at different paths each get selected correctly; a removed path falls back to the first design; and the timer interval follows the chosen design.